When the import-picture hotkey is set in settings, its label does not show the translated "import images" text: it looks up a misspelled resource key. The label should show the localized text followed by the hotkey in parentheses, in every interface language.

When the hotkey matches `ConfigurationInfo.Instance.ImportPictureHotKey`, this view model sets `NewImportImageHotKey` to `Components.LanSer.GetString("Impotr_images")` plus the hotkey in parentheses. The key is misspelled, so the lookup probably returns nothing or a fallback. The fix is to ask for "Import_images". I still need to check that every language resource defines that key. If some only have the misspelled one, I will rename the key there rather than keep the typo in the code. I will also search for other calls that use "Impotr_images".

`ConfigurationInfo` is now defined in `ScreenshotOCR.Model`, which this file already imports. So I am dropping the `ScreenshotOCRCommon.Model` using, probably to avoid an ambiguous or unused import. I need to confirm nothing else in the file still needs that namespace. A test should switch through each interface language, hit the import-picture branch, and check that the label equals the localized string plus "(" + hotkey + ")".